GameSystem keeps the loaded GameSettings asset as a public field even though it only needs the asset once, to copy values such as the server host into the network manager during setup. Other code can reach and depend on that leftover reference. GameSystem should stop exposing it.

Right now GameSystem declares a public gameSettings field. During initialisation it fills that field with Resources.Load<GameSettings>("Settings/GameSettings"). If the load succeeds, it copies ServerHost and the other values into mNetworkManager. After that, the field only matters as a public handle that anything holding GameSystem.Instance can read. I want the asset used as a one-time source of configuration, so I will make the loaded reference a local variable inside the setup method and remove the field. The null check and the copying into mNetworkManager stay exactly as they are, so a missing asset still leaves the network defaults alone.

I considered making the field private or read-only instead. That would still keep an asset reference alive for no reason, so a local variable is cleaner. The risk is callers elsewhere that read GameSystem.Instance.gameSettings. I still need to search the project for them and switch them to the values now held by mNetworkManager, or have them load the asset themselves. A check worth pinning down is that the server host still reaches mNetworkManager after initialisation when the asset exists.